The QR code on a printed lab result carries a Session signature over the Pdcode and BmcSlno, but this page signs it with a hard-coded placeholder key. Other result-printing paths also use their own, different placeholder literals. Each deployment should supply the key through web.config, so every printed code is signed with the same key that the scan check uses.

When HospIp is set, this block builds QrCodeUrl with the pdcode, bmcslno, HoCode and usercode. It then appends a Session value from _genFun.GetHMACSHA256 over the pdcode followed by the bmcslno. The key is the literal "HMAC_KEY_PLACEHOLDER". The other QR-building paths of LabResult_ResultPrintPreview use "YOUR_HMAC_SESSION_KEY" and "YOUR_HMAC_KEY". So codes printed from different paths are signed with different keys, and whatever checks the scanned link can match only one of them. I will read one appSettings entry, QRHmacKey, in every signing spot. That gives one place to set the key and keeps all the paths consistent.

I still need to look at a few things:
- This file must resolve ConfigurationManager. Elsewhere it is written fully as System.Configuration, which suggests a name clash with Configuration, so I should check the imports here.
- If QRHmacKey is missing, AppSettings returns Nothing. I need to see how GetHMACSHA256 handles a Nothing key.
- The APIQRview verification must read the same setting and join the two values in the same order.

A test should check that Session equals the HMAC of pdcode & bmcslno under the configured key, and that the scan check accepts it.